The backup and restore code compares files before and after copying using a SHA-512 helper, but the local variables that hold those results are still named as if they were MD5 values. A comment even has to warn readers that "the names say MD5" but the values are SHA-512. This misleads anyone reading or changing the verification logic. Please make the naming in these comparison paths match the algorithm actually used, so the code explains itself without the warning comments. Behaviour, including logged error text, should stay exactly as it is.

Right now `GetSHA512HashFromFile` computes a SHA-512 digest, decodes it with `ASCIIEncoding`, and returns it through a local called `md5`. Its callers store the results in `prevMD5` and `newMD5`. This happens in the restore loop, which hashes the backup, copies it back and hashes the copy, and again in the copy-to-temp routine, which returns false on a mismatch. The method name is already correct. Only the locals and the prose around them are wrong. The restore loop carries a comment that opens by saying the MD5 names really hold SHA-512 results, and the method's summary opens with "Despite md5 naming". That misnaming is the whole problem. It is cosmetic, but it makes every reader stop and check.

My plan is to rename the locals to something algorithm-neutral: `prevHash` and `newHash` at both call sites, and `hashString` inside the helper. I could use SHA512-specific names instead, but neutral names avoid repeating this if the algorithm changes, and the method name already says which algorithm it uses. Once the names stop lying, the explanatory sentence in the restore-loop comment can go. I keep its useful part, that the backup is deleted only after the hashes match so a failed run leaves unrestored backups for the next attempt. I also trim the summary's "Despite md5 naming" lead-in. Its description of the ASCII decoding stays, since that still describes what the method returns. The decoding itself is a separate concern, and I am not touching it here.

I'm deliberately leaving the string literals passed to `WriteErrorToRegistry` alone. They include "Failed to open file to get MD5. - IOException" and "MD5 after copy to temp does not match". They are persisted to the registry, and something outside this method probably reads or matches them. Changing them is a behavioural change that deserves its own look at whatever consumes those entries. The task asks for no change in behaviour, so the messages stay word for word. The comparison operators also stay as they are: `==` in the restore loop and `!=` in the temp-copy check.

Since nothing but identifiers and comments changes, the tests should confirm that behaviour has not moved. A restore whose copied file matches its backup still deletes the backup. A temp copy whose hash differs still returns false and writes the same registry message. A read failure in the helper still sets `errSet` and yields an empty string. A successful build plus those existing paths passing is enough.